For MSBuild projects, finding the build output path goes through an unclear helper on the collector. When $(TargetPath) cannot be evaluated, the error names the project by an unclear field. The path should come from the project's matching configuration, and the error should use the project's display name.

Right now the target path comes from collector.b.i_2("$(TargetPath)"). A result that is empty or still contains "$(" is treated as unexpanded, and the method throws with collector.b.b1 as the project label. I can't tell from here what either helper does. Other code, like the linker-script load check, gets at the configuration directly: it finds the NativeProject configuration whose NameIncludingPlatform equals the project's FullPath, then calls ExpandMacros. I want to do the same here through collector.Project, so that both places resolve macros the same way. That needs System.Linq for FirstOrDefault.

There are edge cases. NativeProject or Configurations may be null, and no configuration may match. I handle all of these with null-conditional access, so each one yields a null path and falls into the existing "Could not evaluate" exception rather than a null reference. The exception should name collector.Project.DisplayName.

Tests should check three things: a matching configuration sets TargetPath, a missing configuration throws, and an unexpanded macro still throws.